The command prompt that sits on the data logger never reacts to anything. It does not notice when the logger connects, when new data arrives or when the prompt closes, so nothing is pushed to the client. This class also no longer builds. It uses a line delimiter, a semicolon-or-newline ending, a name/value separator and a leading-quote marker that are never defined. It also compares against a streaming mode and a parameter type that do not exist. The prompt should build, hook up once per open, and behave the same after a reopen.

Today the constructor registers the close, connection and new-data handlers only when `stream` is non-null. `stream` belongs to the base CommandPrompt and is only set once the prompt is opened, so in the constructor it is always null and none of those handlers is ever attached. `OnConnect`, `OnNewData` and `OnClose` are therefore dead. This is the behaviour bug. The file also fails to compile, which blocks everything else.

I will move the registration into an override of `Open(Stream)`. First it attaches `OnClose` to `closeEvent`, then it calls `base.Open(stream)`. After that, if `this.stream` is set, it attaches `OnConnect` to `dataLogger.connectionEvent` and `newDataDelegate` to `dataLogger.newDataEvent`. Registering in the constructor and patching the null check would not help, because the stream simply is not there yet. A reopen is the edge case that matters. Each subscription is preceded by a matching `-=`, so opening twice does not attach twice. `newDataDelegate` is only created when it is still null. That way it stays the same instance that `OnNewData` later unsubscribes, and the `-=` removes the right delegate. I still need to confirm that the base declares `Open` as virtual and that it assigns `stream`.

For the build, I will add the missing members this file already uses. `delimiter` is "\r\n". `semicolonEnd` yields ";" when `semicolonLineEnd` is set and the delimiter otherwise. `decolumateDelimiter` is "=". `startMarker` holds a double quote. `Streaming.Non_streaming` and `DataType.Default` probably no longer exist. The other files are moving to `SqlCeWrapper.ParamType.Normal`, so the XML writer will test that. The reply branch will test `Streaming.Parallel`, though I want to check that this member really means the non-streaming path that the surrounding comment describes.

A test should open the prompt with a stream, open it again, and raise `newDataEvent` and `connectionEvent` once each. Each handler should then run exactly once. Opening with a null stream should attach only the close handler. `semicolonEnd` should switch between ";" and "\r\n" with `semicolonLineEnd`. After `OnNewData` unsubscribes, a further event should not reach it.